The table built by the Word report has its border settings in an order that the Open XML schema does not accept. Validators flag the file, and Word may report it as damaged or ignore the borders. The report should produce a valid document with the same visible borders.

The table properties build a Wp.TableBorders with its children in this order: TopBorder, BottomBorder, LeftBorder, RightBorder, InsideHorizontalBorder, InsideVerticalBorder. The schema for tblBorders is a sequence: top, left (start), bottom, right (end), insideH, insideV. With bottom placed before left, the element breaks that sequence. The SDK does not check order when appending children, so the document still saves. The fault only shows up when a validator runs or when Word opens the file.

The fix is to move BottomBorder so it sits after LeftBorder. Every attribute stays as it is: Single at size 2 for the outer edges and Inset for the inside edges. Only the schema order changes, and the drawn table should look the same. Switching to start and end borders is not needed. Other tables or cell borders in this project may have the same ordering problem, so they still need a look. A test should create the report, run OpenXmlValidator on it and expect no errors for tblBorders. It can also check that the child element names appear in the schema order.